The folder dropdowns are filled by cutting a fixed base-path prefix off each path that GetDirectories returns. If a returned path does not begin with exactly that string, the dropdown shows the full path instead of the folder name. Existing folders then fail to match and cannot be picked. Every dropdown should list only bare folder names, whatever form the paths take.

Today ComboBox2 in Form5 is filled by calling Replace with AppDomain.CurrentDomain.BaseDirectory & "\Event Directories\" on each path from Directory.GetDirectories. The removed comment says this strips the same prefix passed to GetDirectories, leaving only the folder name. If the separators or the base path's trailing backslash come back in a different form, Replace matches nothing. The full path then lands in the combo box, and the refresh check that compares Directory2 to DirectoryChosen never succeeds, so EventSearch stays True. I'll take the last path component with IO.Path.GetFileName instead, because it ignores the prefix entirely. I'm not fixing the prefix string: GetFileName also handles the GetCurrentDirectory fallback in the other forms for free.

The same pattern appears in Form1, Form2, Form3 and the batch Form1, so all of them change together, and the exclusions of the three Final Fantasy Tactics folders keep working on the bare names. A test should build Event Directories under BaseDirectory, load each form, and assert that the combo items are exactly the folder names, with no separators.